When a point button is tapped, its "only on one model" flag (used by the Jessi/James swap) is recorded, but other ways of selecting a point don't record it. After switching tabs, re-listing a region, tapping a point on the model, or changing orientation, the wrong point or text can be shown. Every way of selecting a point should record the flag so the right point, cell highlight and rewrapped text appear.

Right now `Click` sets `TouchControl.OnlyJmsKh = OnlyJms` near the start, right after setting `KHDirection`, before it handles the model swap for points shown on only one model. `KHPointSet`, which resets the `KHColor` entries to `OffColor` (unless `Lite`) and marks the selected point, does not set it. So any path that reaches `KHPointSet` without going through `Click` keeps whatever `OnlyJmsKh` the last button click left. That probably includes re-listing a region after another tab, a direct tap on the model, and layout refreshes. Later lookups then use a stale flag.

I'll move the assignment into the start of `KHPointSet`, the shared step every selection passes through, rather than copying it into each caller. I still need to check that `Click`'s swap logic doesn't read `TouchControl.OnlyJmsKh` before `KHPointSet` runs. Its condition appears to use the local `OnlyJms`, but I'll confirm. Tests should cover three cases. Re-listing a region and tapping a point should leave `tCollider` on that point with its cell set to `MenuSub_On`. A Lite model tap should leave the grid empty. Titles and wrapping should stay correct after orientation changes.